When a fade is cut short by a new fade, the old fade's finish handler runs first. If that handler starts another fade, that fade should not replace the one being started. Today it can, so the fader ends up in the wrong colour or state. The requested fade should win.

Starting a fade through FadeFromExecuter first calls CancelFinish, which runs the previous fade's finish handler. The comment there says the ban flag is set only for that window. If the handler calls FadeInBlack, the call re-enters FadeFromExecuter. The nested fade gets set up, and then the outer call carries on over it, or the handler keeps re-firing. My fix is to return early from FadeFromExecuter while the ban flag is set, in both the UXFader in the app and the GameFrame Cartridge fader. I prefer this to restructuring CancelFinish because the flag already marks exactly the window where a start is unwanted.

The test for UXFader covers this. It starts a FadeOutBlack whose finish handler calls FadeInBlack, but only on its first run, so a fault repeats the handler once instead of looping forever. It then cuts that fade with FadeOutWhite(0f). The test asserts the handler ran exactly once, FillerColor is white, and the filler is still active.